Selecting plans or groups in the tree is supposed to fill every kind's grid (groups, keywords, ideas, phones, sublinks, the senior kinds and so on) with exactly the rows that belong to them. This does not hold reliably today. The plan grid works because it special-cases its own column. The group grid has no such handling, so picking groups does not select those groups by their own id. The other kinds' grids can also pick up the column from the wrong table when their query joins plans and groups. Every grid should show precisely the selected plans' or groups' rows.

Today BPlan.GetIndexSearchWhere and BGroup.GetIndexSearchWhere build their filters with D.GetWhereContain on "PlanUUID" or "GroupUUID". BPlan.GridSelectIndexCommand then rewrites any where on "PlanUUID" into a where on "UUID", because the plan table names its own rows by UUID. It copies the rest of the where as it is, including its nested Wheres. BGroup has nothing like this. A where on "GroupUUID" reaching the group grid therefore asks the group table for a column that is not how it names its own rows.

For the other kinds the issue is less obvious. Their grid commands probably join the plan and group tables, so the bare "PlanUUID" or "GroupUUID" may resolve against the joined table rather than the kind's own. The tree's where should be read as "this table's PlanUUID/GroupUUID", or as "this table's UUID" when the grid is itself the plan or group grid. I still need to check exactly what table D.GetWhereContain puts on the where and how each grid command joins, but the fix works the same either way.

I want a single rule that every kind's grid applies, not a per-kind rename. I'll make the tree's wheres carry no table at all, built directly as a SqlWhere with an In search and no TableName. I'll add a protected static helper in BKind, TreeWheres. It gives each such where the kind's own table, read from the TEntity type's static TableName field. It turns the column naming this kind's own rows into "UUID", using K.Level to decide: 0 means PlanUUID, 1 means GroupUUID, and other levels rename nothing.

Wheres that already name a table, or that are on some other column, pass through untouched. Grouped wheres (those with nested Wheres) keep their own TableName and are rebuilt with their children run through the same function, so a tree filter nested inside an or-group is still fixed. Connection, Search, Value, ValueIsColumn and Tag are copied across, and a null list stays null.

BPlan.GridSelectIndexCommand shrinks to calling the base command with TreeWheres. BGroup gets the matching override, marked new like the plan one, delegating to BKind<MGroup, JW_Group, BGroup>.GridSelectIndexCommand.

What I still have to look at is the base BKind.GridSelectIndexCommand and whatever the other kinds use. If they don't already route the tree's wheres through TreeWheres, a table-less where on PlanUUID would be ambiguous there. Anywhere else that consumes GetIndexSearchWhere outside a grid command also needs checking now that it carries no table.

The test should run each grid kind through its GridSelectIndexCommand with its configured default sort and index column. Create two plan/group pairs, and add one row of the kind under each group, or use the group itself for BGroup. Filtering by the first plan's where must return only the first row, and filtering by the second group's where only the second. That checks the own-UUID rename for the group grid as well as the table qualification for the joined kinds.